Frames whose second or third border has a corner radius of zero (or close to zero) in either direction come out broken. The corner angle calculation divides one radius by the other, and a zero radius produces infinities or NaN that spoil the later geometry. Square or nearly square corners on borders 2 and 3 should draw cleanly instead. Frames with normal positive radii should look the same as they do now.

For border 2, the code works out the corner angles from the ratios rad2_y / rad2_x and rad2_x / rad2_y. Each ratio goes through Math.Atan and is then converted to degrees as RO4_winkel_a and RO4_winkel_le. The border 3 block does the same with rad3_x and rad3_y. Those angles are scaled by zw1 and added to the radii to give rROU4_AL_x and rROU4_AL_y. When one radius is zero, float division gives infinity or, if both are zero, NaN. Atan of infinity is still finite, but NaN carries through every later coordinate. A single zero radius also turns the corner into a plain 0/90 degree split, which is probably not wanted either. The fix is to clamp each radius to at least 0.05f before dividing, in both ratios of both blocks.

I clamp only inside the ratio calculations and leave the stored rad values alone. rROA_x, rROA_y and the rROU4_AL sums keep using the real radii, so positions do not move. Only the angle split is protected. Radii at or above 0.05 give exactly the same result as before. Negative radii are clamped as well, which seems fine for sizes. Border 1 uses the same angle setup and probably needs the same check. Tests should cover a zero radius in x only, in y only, and in both, on borders 2 and 3, and confirm the results are finite. They should also confirm that a normal radius pair gives the same angles as now.